The XML doc comments in the InvoiceOne.Service configuration class are written in English. The rest of the codebase is Portuguese: identifiers like LimiteDeConsumo, BalancearEnvio and BancoDeDadosConfigurados, region names like "Execução dos serviços", and the admin screen. A maintainer reading the settings class has to switch languages between a member's name and its description, and the style differs from the surrounding project. I want these summaries in Portuguese, saying the same things they say now, so the documentation reads consistently with the code it describes. No behaviour should change.

The static ServiceConfig class carries summaries on the class itself and on several members: DBServerName, BancoDeDadosConfigurados, LimiteDeConsumo, TempoExecucaoServico, BalancearEnvio, DelayDeExecucao, ApiMaxConcurrentRequests, ImportarArquivoDeConfiguracao and ExportarArquivoDeConfiguracao. All of them are in English. The code around them is Portuguese. The members read through helpers such as LerBool and LerInt, write through Gravar, and go through Conexao. Only the comments are out of step. This is a wording issue, not a fault in the logic.

The need is consistency. Whoever maintains this project reads Portuguese names everywhere, and the class comment explains where settings live: the <invoiceOneService> section for connection and API, and <appSettings> keys for the rest. A reader meets that explanation in a different language from everything it refers to. The same mismatch probably exists in the sibling files touched alongside this one, such as ServiceConfigSection, BancoDeDadosSap and ProcessoDoServico, so I am doing this class as part of a broader pass.

I am translating the existing text faithfully rather than rewriting or expanding it. The English summaries already state the useful facts, and those must survive exactly:
- DBServerName takes "servidor\instância" on SQL Server but only the server on HANA.
- TempoExecucaoServico and DelayDeExecucao are in milliseconds.
- LimiteDeConsumo is in MB.
- ApiMaxConcurrentRequests treats 0 as no limit.
- BancoDeDadosConfigurados is stored as JSON in dbConfigurados.
- BalancearEnvio makes the authorization queues reserve their documents in the database via ServicoAuxiliarDoProcesso.

Tempting rewrites could blur these specifics, so I keep each one. I also keep the &lt; and &gt; escapes in the class summary so the XML doc stays well formed, and I leave identifiers, config key names and cref-like references in their original form.

On vocabulary, I translate "passes" as "execuções" and "the server" as "o servidor". For import I write "troca o arquivo de configuração pelo informado e o lê de novo", which keeps the point that the file is reloaded after replacement. For export, "grava a configuração e copia o arquivo… para a pasta informada" matches what ExportarArquivoDeConfiguracao does, since it calls Save() first. I want the same terms used in the other files of the pass, for example "tela de administração" and "execuções", so the documentation reads as one voice.

Nothing else has to change. Default values such as the 15000 fallback for DelayDeExecucao and the 10 for ApiMaxConcurrentRequests stay as they are. Key names like "balancearEnvio", "delayDeExecucao" and "serverType" stay too, because they are what the config file contains and renaming them would break existing installations. The file should compile identically. If the project generates XML documentation, the output only changes in text.

There is no behaviour to test. The useful check is that the build still succeeds with no new XML doc warnings, and that each Portuguese summary still states the same unit, default or condition as before, especially the millisecond and MB units and the meaning of 0.